The UI builder's child helper only gives a Text to children whose names start with or end in "Text", or end in "Txt". Names like "timeText (1)" or "buyText1" get nothing, so callers add a Text by hand, inconsistently. Any child whose name contains "Text" should get one automatically and exactly once.

Today Child adds a Text when the name starts with "Text", ends with "Txt" or ends with "Text". An Image goes to names starting with "Image" or "icon", ending in "Icon", or equal to "bar". So "timeText (1)" and "buyText1"/"buyText2" come out bare, which is why the event button setup adds a Text to "timeText (1)" and the subscription panel adds Text to its buy labels. Widening the test to name.Contains("Text") covers these and drops the two Text-specific checks it subsumes. I update the summary comment to match. Adding another rule for suffixes like "(1)" or digits would be more fragile.

Callers then have to stop adding a second Text. Unity probably refuses a second Graphic on one object. The subscription panel switches to GetComponent<Text>(). In the event button setup I drop the manual Text on "timeText (1)". I also drop the manual Image on "buffIcon", which already gets one from the "Icon" suffix rule. "eventBar" still matches nothing, so it keeps its manual Image. Contains is broader, so I should check that no child name like "Texture…" expects an Image. A test should confirm that each of these children ends up with exactly one Graphic of the right type.